When writing a registry value fails with a security, unauthorized-access or argument exception, the failure is silently discarded and the caller believes the write succeeded. Writes should surface these failures to the caller so callers can react, while reads keep returning defaults.

The write path, which I take to be SetValue given the updated comment, catches SecurityException, UnauthorizedAccessException and ArgumentException. Each handler calls ReportException and then falls out of the catch. ReportException only builds a formatted string and throws it away, so these three exception types are effectively swallowed. The finally block still runs, and any other exception type already propagates. For a read, falling back to a default is reasonable. For a write, swallowing the error hides a value that was never stored.

I'll add a bare throw after each ReportException call in the write path. Using throw rather than throw ex keeps the original stack trace, and the finally block still runs. GetValue keeps swallowing, so I'll update the comment in ReportException to describe both behaviours. Its format string still says "RegistryValue.GetValue" even when the call comes from SetValue. I'll leave that, since the message is discarded anyway. Callers of SetValue probably need a look, because they may now see exceptions they never handled. Tests should check that each of the three exception types reaches the caller on a failed write, and that GetValue still returns the default value.